Several level object classes, starting with the door that slides between open and closed positions, carry noisy, unidiomatic C#: member access is prefixed with `base.` where nothing hides it, and coroutines cast their yielded value to `object` for no reason. This clutter makes the level scripts harder to read and review. Tidy it up so the code reads like ordinary Unity C#, with no change in behaviour.

In LevelDoor, `configurate` finds the "door" child through `base.transform`. The open and close handlers build `targetPosition` from the open or close x/y plus `base.transform.localPosition.z`. The move coroutine yields `(object)Time.deltaTime`. LevelDoor probably does not declare its own `transform`, so `base.transform` and `transform` resolve to the same inherited Component property, and the `base.` prefix only adds noise. The `(object)` cast is also unnecessary because boxing into the IEnumerator's object yield happens implicitly. I'll drop both. The z still comes from this object rather than the door child, as the existing comment notes, so I keep it. The speed calculation, `StopAllCoroutines`, and the `MoveTowards` loop stay untouched.

The same cleanup belongs in the sibling LevelObject subclasses. LevelBubbleHint, LevelCollectablePuzzle and LevelTiledDoor get the same `base.transform` and `(object)` removals. `Object.Destroy(base.gameObject)` becomes `Destroy(gameObject)`. A redundant `(bool)` cast goes, and a local named `gameObject` that shadows the property gets a descriptive name. I need to confirm that no subclass hides `transform` with `new` before I trust the rename. There is no behaviour to test. The useful check is that door open/close motion and timing over `completeTime` still play the same in a level.